The Co-Op challenge currently makes the two players' combined score reach twice the challenger's score, which is far too hard. The combined score should only need to beat the challenger's score. The challenge handler and its message window should also live under the challenge panel, not the invite panel.

When Co-Op is picked, ButtonEvents sets ChallengeManager.RequiredFriendScoreCoOp to GameState.CurrentScore * 2. The comment says the two scores together must reach twice this one. Since the friend's score adds to the challenger's, a higher target than "beat this" is too steep. I'll change it to CurrentScore + 1 and fix the comment so it reads "beat". I want "beat" and not "match", so the target is strictly one above the score. With a score of 0 the target becomes 1, which is still reasonable. The social test expects RequiredToWin of 2400 today, which probably comes from a score of 1200, so the new expectation is 1201. That pins the strict "+1" rule, not a multiple.

I'm also moving the ChallengeHandler and the MessageWindow, with its header and description, under PanelController/ChallengePanel in the scene setup. The handler's messageWindow reference has to follow. The email-invite step sends InviteFriendEmailBtn to the object that holds the handler, so the test must now send it to ChallengePanel instead of InvitePanel.